The bow tests each assemble their own pieces of the world scene: the arrow layers, the epos effects with their prefabs, a dialogs manager with its panels, the bow HUD and a bow challenges manager. They also carry a private helper for making child objects. The dialogs and magic chest tests do the same. These copies drift from each other and from the real scene, and every new test repeats the setup. The shared world scene should provide all of this, so the bow tests only set up what is special to them and test against a scene shaped like the real one.

Right now `Scene()` in the bow tests calls `WorldScene.Build()` and then adds more on top. It sets `ArrowLayers` to layers 11 and 12. It adds an `EposEffects` component and uses reflection to fill every `GameObject` field with a prefab of the same name. The bubble test goes further. It builds an inactive object holding a `DialogsManager`, gives it story and character GUIs and a text field, activates it, assigns a fresh `WorldHUD` as the bow HUD, and later creates a `BowChallengesManager` from nothing to flag a challenge. A private `Model` helper makes one child per call, so nested models need calls inside calls, such as `Model(Model(p, "gfx"), "trail")`.

The cause is that `WorldScene.Build` stops short of what the world scene really holds. Each test class fills the gap its own way. The dialogs tests have their own path-walking `Child` and a `Dialogs` builder, and the magic chest tests have yet another `Child`. So the same objects get built three ways, and a bow test's dialogs manager looks nothing like the one the dialogs tests use.

I could pull these helpers into a shared test utility class. But the missing objects are part of the scene, not test conveniences, so they belong in `WorldScene`. `Build` will add the remaining managers, including `BowChallengesManager` and `CutscenesManager`. It will add `EposEffects` with the same reflection fill, and the arrow layers, Elenna and Aduro. It will build the dialogs panels the way the dialogs tests did: inactive first so the manager wakes with its fields set, then the skip button and a portrait for each character and mood. `Child` becomes a public static on `WorldScene` and takes a slash-separated path. The bow tests then reach the managers through `Instance` and drop `Model` and the reflection import.

Edge cases come next. `Child` reuses an existing child found by name before it makes a new one. So `"gfx/trail"` and `"jar_broke/piece"` produce the same nesting as the old double calls, and adding the `ProtectiveBubbleDialog` under the scene's manager does not disturb its panels. The bubble test no longer assigns `BowHUD`, so I need to check that `Build` sets it up in the UI section. Otherwise showing the advice could fail. `Sound()` currently reads `SoundSource.clip.name`. If sounds play without replacing the clip, that shows the wrong sound. So it should read the last entry of the source's `Played` record instead. I need to check that the engine host's `AudioSource` keeps that record. `Build` also now resets `PlayGameServices`, so state left over from one test does not leak into the next.

Beyond the bow tests, the dialogs tests drop their `Child`, `Text` and `Dialogs` helpers and take `DialogsManager.Instance`. They also stop setting up the bow HUD themselves. The magic chest tests lose their `Child` and their own HUD page setup and rely on `Build`. Other test classes that build these same objects probably need the same trimming, and I should look for any that would now create a second instance of a manager `Build` already adds.

The existing tests should pass unchanged in what they assert. Bubbles smash arrows, the advice dialog shows only once, nothing is advised during a challenge set through `BowChallengesManager.Instance`, and jars break into pieces. Whatever change there is should come only from the setup. If any assertion has to move, that points to a real difference between the old ad hoc setup and the scene, and it should be understood rather than patched over.